The battlefield card container for the attacker and supporter lines no longer builds against the reworked card definitions. Its card import, its placement type for cards dropped by the player, its summon-skill check and its "no target" target type all refer to names that the card model no longer provides. The container should compile again and keep its behaviour. Dropping a card on a line should still count as a summon. Backfield scrolling should still stop only while a summon skill waits for the player to pick a real target.

The container imports NorriFen.Card as if it were a namespace. The other scripts use Card.PlacedType, Card.CardSkillType and Card.FilterTypes, so Card is probably a class with nested enums. I am switching to a static import of that class, so PlacedType and CardSkillType still resolve without a prefix. Writing Card. before each name, as the other scripts do, would also work, but the static import keeps the long skill check readable. When the player drops a card, the container calls PlaceBattlefieldCard with PlacedType.manually. That becomes PlacedType.Summoned. In match_CardBattlefield, Summoned is the value that raises the UnitSummoned skill event, and any value other than Invalid registers the placement events. So manual drops should go on firing summon triggers, though I still need to confirm that fits the old meaning of manually.

In the scroll-lock check, WhenCommingOnBattleField becomes CardSkillType.Summon and TargetType.None becomes TargetType.Anywhere. This matches the condition match_FieldController now uses before it sets dragAllowed to false. The logic stays the same: drag is blocked only when the card has a summon skill whose target type is neither Anywhere nor Himself. The remaining usages of the old names in this file still need a look. A test should check that a card dropped on a line ends up as Summoned and raises UnitSummoned. It should also check that scrolling stops for a summon skill that needs a chosen target and keeps working for Anywhere or Himself targets.